Every time the harness writes a line to a log, it also tries to create the log folder. That is wasted work on each write. A missing or uncreatable folder also only shows up on the first write, mid-run. The folder should be ensured once, when logging is configured, and any failure should be reported right away.

Right now the per-line append helper resolves the full path of whatever log it is writing, takes its directory, and calls Directory.CreateDirectory before File.AppendAllText on every single write. SetLoggingParam only stores mDataLog, mDetailsLog and mHeader, so nothing checks the folder at configuration time. A bad path surfaces only inside the write's catch block, probably well into a run.

I'll move the folder creation into SetLoggingParam, wrapped in a try/catch that calls Stop with a message naming mDataLog and the exception text. The append helper then only appends. Both logs share pathPrefix, so one directory covers both files. A relative prefix still resolves through Path.GetFullPath, so even a bare name yields a directory and never null. The doc comment should say the folder is created when missing. A test should configure a prefix in a nonexistent nested folder and check that the folder exists before any line is logged. It should also check that an invalid folder triggers Stop from SetLoggingParam.